The "need more DNA" screen uses a separate message-dialog type for its nested message, while the new DNA shop dialog uses the ordinary message screen. The DNA screen's messages should use that same dialog, so nested messages behave alike everywhere and only one dialog type needs maintaining.

Right now TNeedMoreDNAScreen declares messageScreenScript as TSubMessageScreen and, in its setup, fetches it from the child "MessageScreenNMDNA" with GetComponent<TSubMessageScreen>(). The new shop dialog nests a TMessageScreen instead. It calls setCameraPositionOnBack so the camera returns to the parent, setCallBack for a finish hook, then setMessage and focusScreen, and reads focused. Since TMessageScreen already serves as a nested dialog there, I want the DNA screen on that type too. I would rather do that than keep a second variant alive or have the shop adopt the sub-screen.

I'm changing both the field type and the GetComponent type argument. The risk is a silent null: if the "MessageScreenNMDNA" child still carries only a TSubMessageScreen, the lookup fails unless that class derives from TMessageScreen. I still need to check that, and probably update the prefab or scene component. I also need to check that every call this screen makes through messageScreenScript exists on TMessageScreen with the same meaning. A test should open the screen and assert the component is found. It should then show a message and confirm the callback fires and focus comes back.